The pile result plots decide whether to show the "Point Pressure", "Max. Hor. Soil Press." and "Max. Skin Friction" legend entries by comparing each value against a small tolerance. That tolerance is typed out as a bare number in every check across the four plot routines. If someone changes it in one place and misses another, the plots stop agreeing on which entries appear. The same tolerance should be defined once, in the project's shared settings, and used everywhere. What each plot shows must stay exactly as it is now.

Each of the four plot-drawing routines ends with the same legend block. It resets cnt to zero and then checks three values in turn. A point pressure entry is drawn when ptreact is below -0.0001. A horizontal soil pressure entry is drawn when the absolute value of soilreact is above 0.0001. A skin friction entry is drawn when the absolute value of skinfrict is above 0.0001. Each entry that passes takes the next two slots down, one for its label and one for its value, at (0.5 - 0.05 * cnt) * vert. The comment gives the effect: with no point pressure, the soil pressure label moves up to 0.5 and its value to 0.45. So the tolerance controls both whether an entry appears and where the ones after it are placed.

The problem is the repetition. That literal appears twelve times in this file: three checks in each of four routines. Nothing ties the copies together. The project is already moving fixed numbers into GlobalData, for example the pile-number upper limit and the node active/inactive markers. This tolerance belongs there too, as GlobalData.DTOL. I still need to confirm whether DTOL already exists or has to be added. Either way it must equal 0.0001. If it is any other value, some near-zero results would start or stop showing a legend entry.

I could declare a private constant at the top of this file instead. That would fix the copies here, but the tolerance would still sit apart from the other shared numbers. I could also pull the whole legend block into one helper, since the four copies are nearly identical apart from indentation. That is a bigger refactor, and it would change the call structure of drawing code I do not want to disturb for a cleanup. So I will replace each literal in place and leave the rest as it is.

The comparisons are not all the same, and I have to keep that. The point pressure check is one-sided. Only a negative ptreact beyond the tolerance is drawn, because the value printed is -ptreact divided by the point area. So that check becomes a comparison against the negated constant, not an absolute value. The other two stay as Math.Abs against the positive constant. All three stay strict, so a value exactly at the tolerance is still not drawn. Because the constant is shared, any later change to DTOL will also move these legend thresholds. Other code that uses it will probably be affected as well, so that needs checking before anyone tunes it.

I will search the rest of this file for stray 0.0001 literals that serve the same purpose. I will also check the sibling plotting code to see whether the same checks are copied there.

A test should set each of the three values just inside and just outside the tolerance and confirm which legend entries appear in each routine. It should check that a positive ptreact never produces a point pressure entry, however large. It should also check the stacking with one entry missing: with no point pressure, the soil pressure label should sit at 0.5 and its value at 0.45, as the comment says. Running the same inputs through all four routines should give the same legend entries in each, which covers the consistency this change is meant to protect.